The scroll panel misbehaves at the edges. A looping list with no data is still laid out as if it had a pool of items. A non-looping list scrolled to its top can compute a negative starting index and position items wrongly. Both cases should lay out cleanly.

Today, when `loop` is set, the layout code always takes the pool-sizing branch, even when `_ItemData` is empty. With nothing to show, sizing the content for a pool of entries and going on to the loop-specific handling makes no sense and probably leads to index or modulo trouble further down. I gate that branch on `_ItemData.Count > 0`. An empty looping list then falls through to the ordinary path, which should size for zero items. I still need to check that the non-loop path copes with an empty list.

In the non-loop branch, `currentIndex` is clamped against `showItemNum - realMinShowItemNum` and then decremented by one unconditionally. At index 0 that gives -1, and each entry is then shifted by that amount, so a slot lands before the first item. Clamping the result with `Mathf.Max(currentIndex - 1, 0)` keeps the "move up one slot" behaviour everywhere except at the top. The subtraction can also go negative when `showItemNum` is smaller than `realMinShowItemNum`, and the same clamp covers that case. Tests should cover an empty looping list, a non-loop list positioned at index 0, and a list shorter than the minimum visible count.